Stacked and Merged charts cut off some of their series. The overall bounds are only widened when one series' box fully encloses the current one. So a series that reaches higher or lower than the others is clipped, or the axis range is wrong. Both modes should fit every series.

Right now, in both the Stacked and Merged cases, I walk the series and call GetBounds on each SeriesOfPoints. Then I replace max_bb only if the new box contains it (bb.Contains(max_bb)). That takes the largest box only when the boxes are nested. When two series overlap or sit side by side, say rain at -2 and temperatures at 4, neither box contains the other. max_bb then keeps whichever came first, and the other series falls outside the chart. I'm replacing the containment test with RectangleF.Union in both places, so max_bb grows to cover every series.

One thing still needs a look: whatever max_bb starts as before the loop. If it starts as an empty rectangle at the origin, the union will pull zero into the range. That seems acceptable for a value axis, but I should check it. A test should set rain to -2 and a second attribute to 4. Then it should assert that there are six grid lines from 4 down to -1 in both modes. In Merged mode the fill top should land at 4, and in Stacked mode at 2.